In the client library, each service tool's DirecotryPath holds the full executable name instead of the tool's directory. This holds both for the tools copied from the service-tools connection and for the per-category ordered list. Anyone who uses DirecotryPath to find a tool's working folder gets a path to the executable file. The property should hold the directory the service reports for the tool.

Right now, when tools are built from ConnectionToServiceTools.ServiceTools and when the category list is built from each t, DirecotryPath is set from FullExecutableName. The comment next to the first of those lines even admits it is the same value as the line before and not a separate directory. The source tool object has a Path member, which probably holds the directory, so I'll map DirecotryPath from Path in both places. Deriving the directory by cutting the file name off FullExecutableName would be fragile and would ignore data the service already gives us. The misspelled property name stays as it is, since callers probably depend on it. The old comments go too, because they describe the wrong mapping.

Both spots have to change together, or the flat list and the category list would disagree. The test should check that DirecotryPath equals the fixture's tool path with the "ServiceTools\Tool1.exe" segment removed. It should also check that the tool returned by GetOrderedServiceToolsByCategory carries the same DirecotryPath as the flat tool, so the two code paths stay in step.